The logic analyzer window has several robustness problems. The connection state machine is driven from the UI thread, the state timer and the USB reader thread at once, so transitions can interleave. If a state action fails, the timer stays stopped and the original error is lost. Opened data and legend files stay locked because their readers are never closed. A capture file with no pages crashes on load, and Next/Previous misbehave at the page boundaries. Disconnecting leaves the main USB device open. All of these should be fixed so the tool stays stable.

ConnectionStateAction stops _connectionStateTimer and runs the action on the current state. It then loops, disposing the old state, setting Context and calling Prepare until a state keeps itself, and finally re-arms the timer with that state's TimerTick. Nothing serialises it. The timer callback, UI handlers and the USB reader thread can all enter at once. One caller could dispose a state another caller is still preparing, or overwrite _connectionState halfway through a chain. I will wrap the whole body in a lock on a dedicated readonly object, _connectionStateSync. I am not locking on this or on the state object, because the state object changes during the call. Stopping the timer inside the lock is not enough by itself. A tick that has already started just waits on the lock and then runs against whatever state is current, and that is acceptable.

The error path has two faults. When anything throws, the re-arm line is skipped, so the timer stays at Timeout.Infinite and the state machine quietly stops ticking. The catch also rethrows with throw new Exception(), which drops the original type, message and stack. I will move the re-arm into a finally and use a bare throw. The oldCulture check stays as it is. On failure, _connectionState keeps its last assigned value. If the action throws, that is the old state. If Prepare throws, it is the state whose Prepare failed, because the assignment never completes. The timer comes back with that state's TimerTick.

The file-open handler builds a BinaryReader over open.OpenFile() and never disposes it, so the file stays locked until finalisation. The early returns for a bad header or an unsupported version make this worse. The legend loader has the same leak. I will put both readers in using blocks, so every return path closes the stream. This adds indentation but leaves the read order unchanged, and the comment about matching OnSalvarButtonClick and SaveLegendaAtual still holds.

After loading, the code sets PaginaAtual = Paginas[Pagina] with Pagina at 0. For a file with no pages that index throws. A version-0 file shorter than one page gives numPaginas 0, and a version-1 or version-2 file can have no pages either. I will set PaginaAtual to null when Paginas is empty, so the chart stays blank. OnProximo and OnAnterior will return at once when Paginas.Count is 0. When OnProximo clamps to the last page, it will also set AnteriorButton to Pagina > 0. When OnAnterior clamps to 0, it will set ProximoButton to Paginas.Count > 1. That way a one-page file or a clamp at the edge cannot leave both buttons in a stale state. I still need to check that PaginaAtual accepts null and that its setter handles it without drawing.

In the disconnect path, _mainUsbDevice is set to null without being closed, which probably leaves the handle claimed and blocks the next connect. I will close it first when it is non-null and IsOpen. If other call sites also drop the device, they need the same check.

Tests should check the following. A state action that throws is rethrown with its original exception type, and the timer is re-armed afterwards. Concurrent calls from several threads never dispose a state that is in use. After an invalid header or unsupported version, the file can be reopened or deleted. A version-0 file with zero pages loads without throwing and leaves PaginaAtual null. Next and Previous on empty, one-page and multi-page files leave both buttons correct at each end.